Nothing in the test suite checks what happens when a knowledge vault is created and then removed. We need coverage showing three things. The creating user becomes a member of the new vault and other users do not. The vault keeps the GUID it was given. Deleting the vault removes it and also frees the filestore path that was registered for it on the site. Without this, a regression could leave stale paths behind or produce wrong membership without anyone noticing.

The test class already has facts for vault property definitions. It has nothing that exercises the lifecycle of a knowledge vault on the master side. I want one test that covers it. It runs as the system principal against Databases.System inside a Transaction that requires the library. I create a second user, "vbob", through Users.AddUser so the test has a non-member to compare with. Then I call KnowledgeVaults.AddToKnowledgeMaster with the Administrator's id and a fresh GUID. I fetch the vault back by name and register a filestore path with Sites.SetVaultSite, passing VaultSiteOptions.Disable.

The assertions pin down four things. The fetched vault's VaultGuid equals the GUID I supplied. UserIsMember is true for the creator and false for the other user. GetVaultSiteByFSPath finds the site entry for "/fs/vault_a". After RemoveFromKnowledgeMaster, lookup by name returns null and the path lookup also returns null. That last check is the one that matters most, because a leftover site row would block reusing the path.

I keep everything inside the transaction so the test probably leaves no state behind. I still need to confirm that the existing fixture rolls back on dispose. Passing Disable to SetVaultSite avoids depending on a live filestore. No production code needs to change.